Some names in the actor layer are misleading. In the API actor, the logger field and its constructor parameter are called `api_actor`. The QR-code client accessor lacks the `Get` prefix that every sibling accessor has. A parsed error model is named `ex`, as if it were an exception. Callers need to use `GetAuthenticationQrCodeClient`.

Today `ApiActor` keeps its `ILogger<ApiActor>` in a field named `api_actor`. That clashes with the many other classes where `api_actor` means the API actor itself, so `api_actor.LogError` in the resend path reads as if it were logging through the actor. I'm renaming it to `logger`. The QR-code accessor is `AuthenticationQrCodeClient()`, which has the same name as its return type, while the interface lists `GetCommonClient`, `GetUserClient` and the rest. It becomes `GetAuthenticationQrCodeClient` in both the interface and the class. The two call sites that request the UUID and its status also have to change.

In the connect handler, the 422 branch stores `ErrorModel.Parse(response.Content)` in `ex`. That name suggests an exception, but it is a nullable error model, so I'm calling it `error`. The formatted message stays the same. None of this should change behaviour. The real check is that the build succeeds, and I'll search for any other caller of the old accessor name.